The battle royale entry panel test only checks that the match button offers a trip to Old Forest when the player is on another map. It does not cover the real sign-up rules: a player with no weapon equipped should get a tip, an equipped player on the sign-up map should send the sign-up request, and a second sign-up should be refused with a tip. The test should pin all three down.

Today the test opens BattleRoyaleEnterPanel, waits for the two reward rows, checks the "No. 1" and "No. 2" tips, and then clicks matchBtn. It expects a MessageBox saying the sign-up is in Old Forest and a U2GS_TransferMap send on confirm. That covers the wrong-map branch only. I want the test to run on the sign-up map instead, which the new comment describes as the town, and to walk through the gating. I broadcast an empty GS2U_InitEquip so no weapon is worn, click, and expect "Equip a weapon before signing up." Then I broadcast an equip list with one weapon item (container type 6, index 0) and expect U2GS_AliveApply_Request on click. A GS2U_AliveApply_Ack from the server should flip the state, so a further click gives "You have already signed up."

I give five frames after each of the first three broadcasts so the client handles it before the click. I keep the path in a local constant because it is now clicked three times. At the end I broadcast an empty InitEquip again so the weapon doesn't leak into later tests before Home(). Dropping the transfer-map check loses that coverage. I still need to check whether another test covers it, and whether the test really runs in the town at this point.